The electronics-signature and fail-safe lookups against the legacy components-for-series view filter on column names that no longer match the view's columns. The columns are Detail_Identifier for the explosion-proof value, CodeForProVar for the electronics key and CodeforPZD for the OPEN/CLOSED signal. The other VariLab-style data classes are moving to one shared vocabulary for the same view: series, controller, actuator and signal option. This class should filter on the same logical columns so that its component-name lookups keep matching the right row. Behaviour should otherwise stay exactly as it is.

Today both query-building blocks in AkkVariLabData start the same way. They build a list of IWhereCondition, add an EqualCondition on VFC_ComponentsForSeriesLegacy.Column.Series for _newordercode.Serie, and add one on Detail_Identifier for Explosionproof. If ePos is present and not Hidden, they add a condition on CodeForProVar with ePos.SignaturKey. If mech is present and not Hidden, they compare its key to "OPEN" or "CLOSED" ignoring case and add a CodeforPZD condition of "NO" or "NZ". Any other key adds nothing. The comment says the lookup yields nothing unless exactly one row is left.

The problem is the column names. The sibling classes address the same view with their own column names. VfrVariLabData uses Repertoire, Actor and SignalType. AkExVariLabData uses PhotoKey, ControllerTypeKey, Safety and Control. VmrVariData uses Component, Code1 and Assigned. All of them are being moved onto Series, Controller, Actuator and SignalOption. So the column set of VFC_ComponentsForSeriesLegacy is probably being unified, and the names this class uses would no longer exist or no longer point at the intended data. Detail_Identifier holds the explosion-proof key, which is the controller or device variant, so it maps to Controller. The electronics signature that CodeForProVar filters on maps to Actuator. The NO/NZ value in CodeforPZD maps to SignalOption.

I keep the change to a straight substitution of the column identifiers. The other option would be to rework this class's filtering, for example with a shared helper across the four classes, since the blocks are nearly identical. That would mix a structural refactor into what must be a behaviour-preserving rename, and the siblings are being handled the same minimal way. The values stay as they are: Serie, Explosionproof, ePos.SignaturKey, and the literals "NO" and "NZ". So do the Hidden checks, the Nothing checks and the case-insensitive comparison. Only which column each value is matched against changes.

The edge cases are the ones the existing guards already cover, and they must not shift. If ePos is Nothing or Hidden, no Actuator condition is added. The query then widens, may match several rows, and per the comment returns nothing. The same holds for mech: a key other than OPEN or CLOSED, or a Hidden state, adds no SignalOption condition. Mixed-case keys such as "open" still map to "NO". The comments above these guards still mention CodeForProVar and CodeforPZD. The logic they describe is unchanged, but the names in them are now stale, so I want to bring them in line with the new column names.

Beyond this file, the Column definition of VFC_ComponentsForSeriesLegacy has to expose Controller, Actuator and SignalOption, and the view behind it has to carry the data under those names. That needs a look in the data project. I also need to check whether anything else in this class or elsewhere still refers to Detail_Identifier, CodeForProVar or CodeforPZD, since any leftover reference would break the build if those members go away.

A test should pin down the conditions each block builds for a known order code. With a visible ePos and mech keyed "OPEN", the list should hold Series, Controller, Actuator and SignalOption equal to "NO". With "CLOSED" it should be "NZ". With a Hidden ePos there should be no Actuator condition, and an unrecognised mech key should add no SignalOption condition. Against data, a case that used to resolve to exactly one component should still resolve to that same component.